The information window that shows a progress bar, a box of status messages and a close button handles its messages poorly. Today the messages go into a read-only multiline text field. It still shows a caret, and its text can be selected, so it feels like an editor rather than a log. Each status message should appear as its own line. The lines should not be selectable. Long lines should scroll sideways instead of wrapping. The box should keep its current position, size, yellow info background and tab order, so the window looks the same apart from these changes.

Right now the form's designer code creates `textBoxInfo` as a `TextBox` with `Multiline`, `ReadOnly`, `WordWrap = false` and `ScrollBars.Both`. It sits at (12, 36), is 476 by 210, has `SystemColors.Info` as its background and uses TabIndex 1. Beside it are `progressBarSteps`, `buttonClose` and `timerClose`. A read-only text box still takes focus, shows a caret and lets the user highlight text. Every message has to be glued onto one growing string. What the box really holds is a sequence of separate status lines, and a text control is the wrong shape for that.

I'll swap it for a `ListBox` named `listBoxInfo`. `SelectionMode.None` stops any highlighting. `HorizontalScrollbar = true` takes over the job of `WordWrap = false` plus the horizontal scrollbar, so long lines scroll instead of wrapping. I set no vertical-scrollbar option to mirror `ScrollBars.Both`; a list box shows one on its own once the items overflow. `IntegralHeight = false` matters because otherwise the list box shrinks its height to a whole number of rows, and the 210-pixel height would drift. I keep the location, size, back colour and TabIndex, and update the `Controls.Add` call and the field declaration to the new name. A read-only text box with `TabStop` off would be the smaller step, but it would still be one blob of text with a selectable caret, so I don't take it.

The form's code-behind probably still writes to `textBoxInfo`, likely through `AppendText` or by setting `Text`. That needs a look and has to become `Items.Add` per message, or it will not compile. If the code splits text on newlines or clears the box, that should map to clearing the items. It would also help to scroll to the newest item, for example by setting `TopIndex`, so fresh messages stay in view the way appending to a text box kept them visible.

A test should check that each message becomes one item in order, that nothing can be selected, and that a message longer than the box's width still shows in full on a single line with horizontal scrolling.